Asking for the character count of a V_STRING parameter currently throws, because only T_String and U_String are recognised. V_STRING parameters should report their length the same way T_String does. Without this, callers that size string inputs fail on these parameters.

The length property switches on the parameter type. On SmartTouch devices T_String returns Size unchanged. On other devices it returns (Size - 2) / 2. U_String takes 4 off Size before halving. Every other type falls through and throws. V_STRING is a string type, and elsewhere it is treated as one: the value getter returns it as a string alongside V_STRING_HASH. So the throw is a gap, not a deliberate rule. The simplest fix is to let V_STRING share the T_String case. I am assuming its layout matches T_String, with a 2-unit header and two bytes per character. I should confirm that against how V_STRING is serialised before relying on it. If it instead matches U_String, it belongs in the other case.

The doc comment needs to name V_STRING next to T_String. The unsigned wraparound for a Size below 2 still applies to V_STRING. V_STRING_HASH still throws, and I should check whether that is intended.

A test should pin down three things. A non-SmartTouch V_STRING with Size 34 gives 16. A SmartTouch V_STRING returns Size. An unrelated type still throws.